The manager no longer builds against the current PROv3Libraries. Several windows refer to device-type and lock-type enum members by names the library probably no longer provides. The same device also goes by different names in different files, for example FAMILIO_PRO_6NpV3, ProV3_Panel and ePropr. The panel settings page needs to compile again. It should still show the right controls for the 6NP panel, the ZS panel and the Modulo unit. Each output-type option should still set the matching lock type, so that settings chosen here come back correctly when a panel is loaded.

In this settings page, setPanelInterface switches on eDevType to decide which panels and buttons are visible. FAMILIO_PRO_6NpV3 hides the lock-code, voice-command and external-power panels. COMO_PRO_CODE shows the lock-code panel. DEV_CALLER_UNIT shows voice commands and external power. The constructor uses FAMILIO_PRO_6NpV3 as the default layout until a device is chosen. The output-type radio handler passes eLockType.Electrolock, Reverse or Relay to SetElectrolockType, with Relay as the fallback when neither of the other two radios sent the event. None of these member names appear to line up with the library's current enums, and the rest of the app uses yet other spellings for the same things.

The cause is a naming mismatch, not a logic bug. I use the library's eDT_ and lt_ names directly. FAMILIO_PRO_6NpV3 becomes eDT_PanelPro6NP, COMO_PRO_CODE becomes eDT_PanelProZS, and DEV_CALLER_UNIT becomes eDT_MODULO. For lock types, Electrolock becomes lt_electroLock, Reverse becomes lt_reversed, and Relay becomes lt_relay. I could cast integers or add local aliases, but either would hide the mismatch and drop the compiler's check. Using the real names also lets the save/load code and this page agree on one identifier per device.

The visibility logic of each branch stays as it is; only the case labels change. The default layout still matches the 6NP panel. Mapping the lock types carefully matters most. The panel-loading code ticks the electrolock radio for lt_electroLock, the relay radio for lt_relay, and the reverse radio for anything else. So this handler has to write exactly those values, or a saved panel will reload with the wrong radio ticked. The other files need the same renaming too. That covers the XML save/load branches, the device lists built for outside and inside units, the device label lookup, and the ZS firmware-version check. A comment near the lock-type load still mentions the old eElAndStrk and eRelay names and probably wants updating.

A test should pin three things down. First, calling setPanelInterface with each of the three device types gives the expected Visibility for the lock-code, voice-command and external-power panels. Second, each radio button passes the matching lt_ value to SetElectrolockType. Third, a panel saved with each lock type loads back with the same radio checked.